The choreography timeline helpers still check for the old `CombatActionMotion.MoveImmediately` member in both the position and facing evaluation. Now that the motion enum is renamed, those checks must refer to the current member so the code builds and instant nodes keep snapping to their end position and facing.

In `ChoreographyTimelineHelpers`, two branches decide whether a node jumps straight to its end value. The position branch sets `currentWorldPosition` to `moveEndPoint`. The facing branch, reached only when `moveStartPoint != targetPoint`, sets `currentWorldFacing` to `facingEndPoint`. Each branch fires when `flooredFrameTime >= node.StartFrame + node.Frames`, or when the node's motion is the immediate kind. The motion enum now calls that member `Instant` instead of `MoveImmediately`, so both comparisons have to follow. Otherwise they no longer compile, or they would point at a stale value.

I am only swapping the enum member name. The frame-bound comparison and the start-point equality guard stay exactly as they are. I'll search the project for any remaining `MoveImmediately` uses, including serialized data or editor tooling that may store the old name, and check those still resolve. A test should confirm that an `Instant` node yields its end position and facing even at its own start frame, and that a non-instant node snaps only once the floored time reaches `StartFrame + Frames`.